The rule tests for pricing and product codes have grown long for what they check. They use theory rows that pass doubles and cast them to decimal, plus a helper that builds the pricing input, and they repeat cases that add little. Now that an end-to-end API test covers the main flows, I want these tests cut down to a few short facts. They must still prove the key rules: a zero product price beats the tenant default, prices round up to the step, a missing price or a zero step is rejected, and codes skip blank prefixes and pad the number.

Today the rule tests are three theories. The pricing theory feeds double values through InlineData, because attributes cannot hold decimals, and casts them in an Input helper before calling PriceCalculationService.Calculate. Its five rows cover a product price of 10 beating a default of 99, a zero product price still winning, the default 4.1 rounding to 13 with step 1 and to 12.5 with step 0.5, and 4.0 staying at 12. A second theory checks that no base price, or a step of 0, throws BusinessRuleException. A third checks two code-generation cases.

The cast from double is noise, and each theory repeats the service call in its own way. I will replace the Input helper with a Price helper that takes decimal? and decimal directly and returns SuggestedPrice. The multipliers stay fixed at 1.5, 2 and three ones, so the factor is 3. Then one fact can assert two prices together: Price(0, 99, 1) is 0 and Price(null, 4.1, 0.5) is 12.5. It can also assert the two throws. I keep the zero-product case because it is the sharp edge of the fallback: the code has to treat null as absent, not zero. That case also shows that the product price wins, so the row with 10 is redundant. The 12.3 to 12.5 case shows rounding up to a step that is not 1.

For codes, I keep one input shape: a blank creator, an empty type and size "S". I run numbers 7 and 12345 through GenerateCode as a method group and expect "S-0007" and "S-12345". That pins both the padding to four digits and the rule that a longer number is not cut. The "PTR2SMALL-0001" row goes. The blank-prefix case already shows how the pieces join.

Nothing outside this file has to change for the tests. The pricing input constructor is still called with eight positional values and CodeGenerationInput with four. I should check that those signatures still match after the other service edits. I should also check that Assert.Equal compares the collection expressions element by element as I intend.